On screens wider than 1280x720, such as 1440x720, the shop button in a level is not reliably placed with the rest of the ratio-adjusted layout. Its tap area, icon and coin counter need to stay together at the right-hand spot. Shop widgets that are hidden when adjustment runs should be fitted as well. Separately, the main-menu map shows a third entry, but only two level scenes exist, so the map offers a level that cannot be played. The map should list exactly the playable levels.

The scene builder puts the ShopButton object itself at (560, 300). The "shop" sprite sits on that same object, the box collider and tap gesture are attached to it, and the Coins label is a child at (0, -60). Ratio fitting adjusts widgets and their transforms. Since the sprite is on the object that also carries the collider and parents the label, adjusting that one transform drags everything together, and the label's relative offset is left out of the fitting. I think this is probably why the button, its hit area and the counter drift apart on wider screens. ShopWindow's AdjustToRatio and Adjust also gather only active widgets, so anything inactive at that moment is skipped.

My plan is to leave ShopButton at the origin and put the collider's offset at (560, 300). The sprite goes on its own child at (560, 300) and the coins label on a child at (560, 240). Each widget then sits at its own spot and gets adjusted on its own. Whether the collider then follows the fitted position still needs a look. A test on a 1440x720 screen should show ShopButton at (630, 300), and tapping it should open ShopMain. In ShopWindow I'll pass true to GetComponentsInChildren so inactive widgets are fitted too.

For the map I'll build entries only for levels 1 and 2 and update the doc comment to match. The map test should check that Pin3 no longer appears and that Pin2 stays locked. Other level wiring and some purchase-log assertions are changing alongside this, so the hint and store tests need their expectations updated.